The scripted driver cannot exercise several things tests now need. A "mouse" command feeds the Mouse X and Mouse Y axes but leaves the pointer where it was, so anything that reads the cursor position never sees it move. There is no way to have a second client enter the local player's room, so room-join handlers never run. A dump does not show which RPCs were sent, or a RawImage's UV rectangle when it is scrolled or zoomed. I want mouse moves to drag the pointer along, kept on screen, plus a "join <name>" command, and dumps that show both.

Today the "mouse" case splits its argument on spaces. It parses the first value as the Mouse X delta and, if there is a second one, the Mouse Y delta, otherwise 0. It feeds both to InputFeed.Axis and steps once. Input.mousePosition is never touched, so code that reads the pointer rather than the axes sees a cursor that never moves. The other gaps are similar: the command switch has no way to bring a remote player into the room, and Dump prints only the room name and custom properties, or else the region, for Photon. Per component it prints fonts, slider values, materials and image fill, but nothing for a RawImage's uvRect.

For the mouse, I parse dx and dy once into locals, feed the axes as before, then move the pointer by the same deltas from the current Input.mousePosition. I clamp x to 0..Screen.width and y to 0..Screen.height, because a real cursor cannot leave the screen and tests should not get off-screen coordinates. This relies on InputFeed having a MoveMouse that sets the position, which needs a look. Treating axis deltas as pixel offsets is a simplification, but it is deterministic and easy for a script author to predict. The one-argument form keeps dy at 0, so only x changes.

For "join", I take the current room from PhotonNetwork.CurrentRoom and hand it and the argument, the nickname, to PhotonServer.AddPlayer, then step so the OnPlayerEnteredRoom callbacks run that frame. If the local player is not in a room there is nothing to join, so I throw InvalidOperationException with "not in a room" rather than quietly creating state. That keeps a bad script loud. I should confirm that AddPlayer raises the enter-room callbacks the way the comment claims.

In Dump, under the room line, I list each entry of PhotonServer.SentRpcs as its method name, the arguments joined with commas, and either "to" the target's NickName or "to others" when To is null. I have to be careful with the if/else here: the existing else-if for the region line must still pair with a room-null check, so I write the RPC loop as its own room-non-null if directly before that else. For RawImage, I print uvRect only when it differs from the full rect (0, 0, 1, 1), formatted to two decimals with the invariant culture like the other fields. That way most dumps stay unchanged and only scrolled or zoomed images, probably a minimap, show it.

Tests should pin down several things. A mouse move shifts the pointer by the deltas and stops at 0 and at the screen edges. A single-value mouse command leaves y alone. "join" outside a room throws, while inside a room it triggers the enter handlers and later RPCs show up, targeted or "to others". A RawImage dumps its uvRect only when the rect is not the default.